The PDF object writers each reach into the writer class for their line-end bytes and use the older m_-prefixed inherited fields for the object id and owning document. Line-end bytes should come from one shared place, and the field naming should be consistent, so the serialization code is easier to maintain.

This font-descriptor-style object's Write writes the object header, builds a bracket-bounded Dictionary with the font file reference when m_fontFile2 is set, and writes "endobj". The id comes from the inherited m_id, and every line break uses Writer.Eol. The same pattern is copied across the other object writers. Those include the font, extended graphics state, action, stream and encryption objects; the stream writer also uses Writer.Cr. Tying PDF syntax bytes to the Writer class mixes two concerns. I'd rather have a small internal Constants class holding LF and CR as bytes, so anything that emits PDF syntax can share them.

The base field is being renamed from m_id to _id, and m_document to _document, so every subclass has to follow in the same pass or the build breaks. Fields local to this class, like m_fontFile2, keep their names for now.

The output must not change byte for byte. I'm assuming Writer.Eol was a line feed and Writer.Cr a carriage return, but that still needs a check. That matters most for the stream writer's CR LF before and after the data. A test should write each object type and compare the bytes with output from before the change.